The App class exposes a public constant for the module icon's pack URI named `_moduleIcon`. That name looks like a private field and sits right beside the `ModuleIcon` identifier used in the same call, so the two are easy to confuse. It should get a clear, conventionally cased public name so callers can tell what it is.

Today `App` declares `public const string _moduleIcon` holding the pack URI of the embedded Translate.ico. It is used in two places. When `StoreApp` is true, startup passes it to `Libs.CopyModuleIcon` next to `ModuleIcon`. The about dialog uses it to build `VerInfo.IconImage` through `new Uri(...)`. The leading underscore and camel case suggest a private field, but it is a public constant. Sitting next to `ModuleIcon` in one argument list, `_moduleIcon` is easy to misread as its backing field. The other constants here, `ArgsURL` and `MxKey`, use Pascal case.

I'm renaming it to `ModuleIconUri`. The suffix matches what the value actually is, a URI string, and keeps it distinct from `ModuleIcon`. I'm not making it private: it is public, and other code may depend on that. The value stays the same, so behaviour doesn't change. Both usages in this file need updating. I still need to search the project for any other references, since a stale one would simply fail to compile. No new test is needed beyond a successful build and a check that the about dialog still shows its icon.